ChangeRecorderWrapper in the data access adapter claims to be a form custom action, a form condition and cloneable, and types its Type and Connector with the form layer's condition and connector enums. It should be a plain data-access record that carries those values as the numbers stored for the row.

Today ChangeRecorderWrapper is a partial class declared as IFormCustomAction, ICloneable and IFormCondition. The part I am editing only holds PersistChanges plus the ID, Type, Connector and Parentnum properties, with Type as ConditionType and Connector as ConnectorType. I still need to check the other partial parts to see whether they really implement those interfaces' members. If they don't, the declaration probably fails to build. Even if they do, it ties a data-access wrapper to the forms abstractions. I could fill in the missing members, but a change recorder is not a form condition or custom action. So I am dropping all three interfaces and keeping the class a plain record.

For the same reason, Type and Connector become long. That matches ID and Parentnum and lets them hold whatever number the row stores, not only values an enum defines. Any caller that casts this wrapper to IFormCondition or IFormCustomAction, calls Clone, or assigns enum values into these properties needs a look and probably an explicit cast. Once that is done, the CustomActions using may be unused. A test should show that Type and Connector round-trip any stored long unchanged, and that PersistChanges still behaves as before.